In the trigger handler that catches a little crystal, the local variable holding the caught object's Crystal_rotator is called theVariablesContainer. That name misleads anyone reading the caching logic. It should be renamed to say what the object actually is, with no change in behaviour.

When the mesh sphere trigger catches a crystal, the handler moves and plays the particle effect. It then fetches the Crystal_rotator from the other object into a local named theVariablesContainer. If that component is not already Cached, it hands it to resourceManager.ReturnLittleCrystalToCache, and after that it calls addCrystal(1). The name suggests a generic bag of settings. In fact it is the crystal that was just caught and is about to go back into the pool, so the intent of the Cached guard is harder to read than it needs to be. I am renaming it to theCaughtCrystal in its three uses and changing nothing else.

This is purely local. The guard still prevents a double push into the cache, and the existing comment about that stays as it is. The lookup still assumes the component exists, and I am not touching that. No test is needed beyond confirming that catching a crystal still returns it to the cache once and adds one crystal. Alongside this I am tidying similar small readability spots elsewhere.